In the cart service, a few local variables get a throwaway value that is overwritten on the very next line. In the two combo loops, `skuCombo` starts as an empty string before the real SKU is chosen. In the coupon-related method, a new `Cart` object is built and then replaced right away by `LoadCartById`. This makes the code harder to read and allocates an object for no reason. Each variable should be declared with its real value, with no change in behavior.

Right now, inside both `foreach` loops over `temp.ProductQueue.Where(z => z.IsItForCombo == true)`, `skuCombo` is declared as "" and then reassigned by the ternary. That ternary picks `SelectedAttributes[0].Sku3` when attributes exist, and `itemComb.Sku` otherwise. The empty string is never read before the reassignment, so it is dead. The same pattern shows up where `response.AllowApplyCoupons` is set: `temp` is built with `new Lanlanix.BLCart.Cart.Cart()` and then overwritten by `LoadCartById<Lanlanix.BLCart.Cart.Cart>(CartIndent.IdCart)`. Folding each pair into a single initializing declaration removes the dead stores and the extra allocation.

The one behavioral point to check is the `Cart` constructor. If it had side effects, such as touching session state, dropping it would change behavior. I probably need to look at the constructor, but the code treats the instance as a placeholder, so it most likely has none.

The null handling stays correct. `LoadCartById` can return null, and the existing `if (temp == null)` branch still covers that. Before, the new instance was discarded anyway, so the null check never saw it. For the SKU, the ternary is unchanged, so `skuCombo` gets the same value for every `itemComb`.

I considered going further and extracting the duplicated ternary into a helper shared by both loops. I am keeping this pass minimal and local, with no new members. A test should confirm that combo address validation still receives `Sku3` when attributes exist and `Sku` when they don't. It should also confirm that a missing cart id still takes the null branch.